When a barrel blows up, an enemy made of several colliders, such as a body plus a head, takes the blast damage once for each collider inside the radius. Multi-part enemies therefore take several times the intended damage and force. The barrel's own launch also pushes at the wrong point. Each enemy should be hit exactly once per explosion, and the barrel should be launched from where it actually is.

Right now the explosion calls Physics.OverlapSphere with a radius of 10 and loops over every collider it returns. Any collider tagged "Enemy" or "Enemyhead" goes into the damage branch, which then reaches for Col.transform.root and its MoveAI/Playeranim. So a single ragdoll whose body and head colliders both fall inside the sphere gets processed twice, or more times if it has more tagged colliders. The comment above the loop even says so. My fix is to remember which roots I have already hit in a List<Transform> and skip any collider whose root is already in it. I add the root as soon as I accept a collider, before the MoveAI check, so later colliders on the same enemy are skipped whether or not that enemy takes damage. The list is small, so Contains is cheap enough, and a HashSet isn't worth it. This needs System.Collections.Generic.

Separately, AddForceAtPosition is being passed transform.forward, which is a direction, as if it were a world position. I'll pass transform.position instead. A test should put an enemy with both body and head colliders inside the radius and check that its damage is applied once.